ProcedurePair no longer compiles against the current entity model. Its copy constructor casts the pair to EntityPair of a type other than the class's own base, and the ownership step still casts the source to OwnedEntity. The pair needs to build again and keep emitting the same create-schema and owner actions.

ProcedurePair derives from EntityPair<DatabaseSchema>, but its internal copy constructor casts the incoming pair to EntityPair<Schema> before handing it to base. That type argument doesn't match the class, so the cast is wrong. In ISyncPair.ApplyTo, the owner action casts base.Source to OwnedEntity to call GetOwner(). The other pairs I'm touching (TableDetailPair, FunctionPair, TablePair, TablePair3) get the same OwnedEntity cast replaced with SqlObjectBase. DependencyCollector already works with SqlObjectBase for owned entities. So OwnedEntity is clearly not the owner abstraction to use.

The fix is narrow. The copy constructor should cast to EntityPair<DatabaseSchema> so it matches the base class. The owner call should go through SqlObjectBase.GetOwner(). I'm keeping the explicit casts rather than reworking base so this file matches the sibling pairs. Behaviour stays as it is: CreateSchema is added first, and OwnedAction is added only when the "Owner" part is available. A test should check both cases, the create-only script when "Owner" is missing and create plus owner action when it is loaded. It should also check that a copied pair keeps its source.